In the main menu, the background music keeps playing while the quit confirmation panel is open. The menu re-applies the sound setting every frame, so the music comes back even if something tried to silence it. With sound on, the music should stay silent while the quit panel is shown.

Update reads the "playsound" pref every frame. When it is 0 (sound on), Update sets aud1.enabled to true and shows soundonbutton. Because this runs every frame, the pref wins over any other attempt to silence aud1, and that includes the quit panel. The menu already tracks whether the quit panel is up in isquite, so the fix is to enable aud1 only when isquite is false. The pref stays the single source of whether sound is on. I'd rather not turn the AudioSource off when the panel opens, because the next Update would just turn it back on.

The sound-off branch (pref 2) should stay as it is. The button visibility should also stay tied to the pref, not to the panel. I should also update the class summary so it describes this behaviour. A test should check that with "playsound" at 0 and isquite true, aud1 stays disabled across frames, and that it comes back once isquite is cleared.